When the locked turbo max ratio is zero, treated as "no lock known", every turbo ratio control and control 63 ends up with no supported values. That leaves the ratio settings unusable. The filter should only trim values when there is an actual positive lock limit. The processor family cases for Sandy Bridge, Sandy Bridge-E and Ivy Bridge also need to match the renamed enum members so the code builds.

Right now the loop over `completeControlList` filters each turbo ratio control (and control 63) by removing every supported value greater than `lockTurboMaxRatio`. If that value is 0, every positive ratio gets dropped, and `SupportedValues` probably ends up empty. I am changing the predicate so it only removes values when `lockTurboMaxRatio > 0`. This keeps the existing loop and the copy back into `SupportedValues`. A negative value would also skip filtering, and that seems reasonable for a "no lock" sentinel. Before relying on that, I should check where `lockTurboMaxRatio` is computed and what it holds for an unknown or unlocked CPU.

Separately, the `ProcessorFamily` enum spells its members `SandyBridge`, `SandyBridgeE` and `IvyBridge` in PascalCase, so the switch cases returning `SandyBridgeMaxRatio`, `SandyBridgeEMaxRatio` and `IvyBridgeMaxRatio` need the new names. Other switches or usages of the old names elsewhere need a look too. A test should confirm that a zero lock leaves the supported values untouched, and that a positive lock still removes only the values above it.